The data service always fetches from one hard-coded API address. That means the sync cannot be tested against a local server, and a different endpoint cannot be used either. The base address should be configurable through a host setting. When nothing is set, it should fall back to today's default.

Right now OmniaDaten builds every request as the constant Basis plus a path inside its retry loop, so every instance talks to the fixed remote address. No test can check the checksum-driven sync (meta, then index only when the checksum changes) without the real service, and a user cannot redirect it. I'll add an optional basis parameter to the constructor and keep it in a readonly _basis field, which the GET call uses in place of Basis. If the value is null, empty or whitespace, the constant is used, so existing callers behave as before. The plugin reads a new host setting, Omnia_Basis, with an empty default and passes it in. An empty value then means "use the default" and is not treated as a URL. I'm choosing a constructor argument over replacing the HttpClient because the URL is the only thing that differs.

The value is appended as a prefix, so it needs a trailing slash. I'm not normalising it. A test should start a local HttpListener, point the data service at it, and check three things. First, index.json and the cache file are written and no .tmp files are left behind. Second, a second sync with the same checksum fetches meta but not index. Third, a changed checksum fetches index again.